Letters placed on the board, whether they come from a hint or are filled in normally, are currently sized to the full cell. They should be scaled the same way other letter visuals on the board are. There is also a problem after the butterfly is gone: calling MoveButterfly still runs the word-filled check and movement logic on an empty word. In that state it should simply do nothing.

Today, both places that create a letter object in a cell, the hinted one with the 0.6 alpha and the normally filled one, set the RectTransform's sizeDelta to cellSize by cellSize. That makes these letters a different size from the rest of the board visuals. The class probably already has CellSizeOffset and NewLetterBgFactor for this purpose. I want the same scaled size in both branches, so I will multiply cellSize by both factors on each axis. I should check that both factors are defined and hold the values the other letter code expects. A square-size helper might be tidier, but keeping the two call sites parallel is enough.

MoveButterfly currently calls CheckIfWordFilled(currButterflyWord) without condition, and on a filled word it goes on to FlyToTop. When the butterfly has left, currButterflyWord is string.Empty. Checking an empty word could wrongly count as "filled" and trigger another fly-away or a next-word lookup. An early return when the word is empty is the least intrusive guard. I compare against string.Empty only; a null word would still reach the check, and I should probably look at whether null can occur. A test should confirm that MoveButterfly with an empty word neither flies nor logs "Get Next Word", and that hinted and filled letters get the scaled sizeDelta.